Monthly challan import leaves out one month. When the challan type is 221/231, 222/232, 223/233 or 224/234 and the period is Monthly, only eleven of the twelve file text boxes on the first tab are read. The last month's challan is silently dropped from the VAT data, so annual totals come out short. All twelve months should be imported.

In the Monthly branch, each challan-type block loops `for (i = 0; i < 11; i++)` over `tabPage1.Controls["txtFile" + i]`. That reads txtFile0 through txtFile10 and passes them to addToVAT231, addToVAT232, addToVAT233 or addToVat234. A year has twelve months, so txtFile11 is never read. This is an off-by-one in the bound. I am raising it to `< 12` in all four blocks. I am not switching to a control count, because other controls may share the tab and the loop should keep its fixed month range. I should check that txtFile11 really exists on tabPage1. If it does not, the indexer returns null and `.Text` throws. I should also confirm that the add methods skip empty paths, since a user may fill fewer than twelve boxes.

Separately, this file, like many others in the project, drops `using ClassLibrary2;`. I need to confirm that nothing here still depends on that namespace. A test should fill twelve boxes for a monthly challan type and check that twelve months' rows are imported, the twelfth included.